The method that builds the end-time view model in the GC2030 UI uses the vague local names `list2` and `dictEnd`. `dictEnd` is not even a dictionary. That makes it hard to see which collection holds program total times and which holds detector end times. The names should say what each list contains. Behavior must stay exactly the same.

The method gathers `IViewModelDouble` instances into one list. It starts with the oven `TotalProgramTime` entries found through `dataSearcher`, then adds the SPL program time view models; the existing comment notes that oven times come first. Anything that `viewModelFinder.Find` cannot resolve to the right type is skipped. A second list collects at most one end-time view model per detector method returned by `DetsMethod.GetAvailableMethods()`. Both lists go to the `ViewModelEndTime` constructor together with `isLinkViewModel`. The first list is named `list2` and the second `dictEnd`. The second name suggests a dictionary, but the collection is a `List<IViewModelDouble>`, so a reader can easily guess wrong about how it is used.

I'll rename them to `timeViewModels` and `endTimeViewModels`, which match the comments and the constructor's order. This is purely a rename. The loops, the null checks that skip entries and the argument order all stay as they are, so the ordering of the oven and SPL entries is unchanged. I'm doing the same cleanup in the error-state check elsewhere in this namespace, where a local variable `x` becomes `viewModel`. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests of the `ViewModelEndTime` construction should pass as they are; no new test is needed.